When the model replaces its whole Files list, the view model builds a fresh Files wrapper, but TotalSize and TotalDuration stop updating. Adding or removing files afterwards no longer refreshes the totals in the UI, and the swap itself doesn't re-announce them either. Totals should stay in sync with the current file list after any swap and any later edit.

In the constructor I subscribe an anonymous lambda to Files.CollectionChanged that raises OnPropertyChanged for "TotalSize" and "TotalDuration". When Inner raises PropertyChanged for "Files", I replace Files with a new WrapperObservableCollection over Inner.Files and announce "Files", but nothing subscribes to the new wrapper's CollectionChanged. The original lambda stays attached to the old wrapper, which probably no longer changes. So later edits to the list never reach the totals. The swap itself also changes what the totals compute from Inner, yet they are never re-raised.

The lambda is anonymous, so I can't reuse it. I'll store it in a local NotifyCollectionChangedEventHandler named totalsChanged, which needs System.Collections.Specialized. Then I'll attach it to each new wrapper and call it once directly so both totals refresh on the swap. The handler ignores its arguments, so passing null for the event args is fine. I'm not detaching from the old wrapper. It is probably unreachable after the swap, but that's worth a look. A test should swap Inner's Files, then add an item, and assert that TotalSize and TotalDuration notifications fire both at the swap and after the add.